The spawner's sweeping value is stored in a field called newXPos, yet it drives the vertical (y) position. The name misleads anyone reading or tuning the movement code. The variable should be named for the axis it actually controls, with behaviour unchanged.

In Update, the PingPong result sweeps from 0 to moveDistance and has half of moveDistance subtracted, so it centres on zero. That value is stored in newXPos and then passed as the second component of the new Vector3, so it is the y coordinate. The comment above already says y follows the PingPong value. The field name contradicts both, so I rename it to newYPos at its declaration, where the -10 initializer stays the same, and at both uses. It is a private field, so probably nothing outside the class refers to it, but a project-wide search is cheap.

The test script has the same pattern with the same wrong name, so I rename it there too to keep the two consistent. This is purely a rename. The resulting position must be identical for the same time and settings, and that is what any check should pin down. The x component being taken from startPosition.y looks odd and deserves its own look, separate from this rename.